The violation templates in ViolationFactory have cryptic names such as `ifw`, `igq` and `ifr`. Conditions that flag an unsatisfied constraint refer to them that way, so nobody can tell what a condition reports without looking it up. Call sites should say which violation they report.

In this type-with-expertise condition, both the early-return path and the main path copy `ViolationFactory.ifw` when a type is violated, then attach the copy to the `IEntityRestrictionResult`. The name tells a reader nothing. The same template is used across resource, type, zone-number and UK-postcode conditions, and those places mean "constraint not satisfied". Other templates (`igq`, `ifr`, `ifs`, `ifu`, and the multi-day ones) have the same problem. I'm giving the factory fields descriptive names, such as `ConstraintNotSatisfied`, rather than adding comments at each call site. Comments would drift out of date, and they wouldn't help anyone reading the factory itself.

This is a rename only. Every reference has to move together or the build breaks, so I need to check every user of the old field names, including files I haven't opened yet. Behaviour must not change: still one copied violation per flagged result, still gated by `flag` and, on the main path, by `violationPenalized`. A test should confirm that a violated type still produces exactly one violation of the same kind as before.